Several comments in the env copy menu's export code name outcomes that do not exist. They mention AlreadyExists, Wrote and Gone, but the code switches on Written, NoProject, NoProfile and the other real EnvReferenceExportOutcome values. Anyone reading these comments is sent looking for names they will never find. The comments should name the outcomes the code actually handles. Nothing about behaviour should change.

The export path in EnvCopyMenu builds one refusal message, remove, and uses it for two cases. One is the VaultOverwriteRule check. The other is an export outcome further down, which the comment calls AlreadyExists. The written flag is set only when export.Outcome is EnvReferenceExportOutcome.Written, yet its comment says "Only Wrote counts as written." The arm that matches NoProject or NoProfile carries a comment about `Gone`. So the comments and the code name different outcomes, probably because the enum members were renamed and the comments were never updated. The fix is to make each comment use the real member name: Unwritable for the shared refusal, Written for the success check, and NoProject or NoProfile for the entry that left between the click and the write. I still need to confirm that Unwritable is the arm that reuses remove.

I am only correcting names. The wording and intent of each comment stay the same, and the code stays the same, so no test result can change. A sibling comment in ProjectFolderViewModel has the same kind of drift. It names the failed step ReferenceWritten, and the step should be ReferenceFile. I will fix that one too. Its example message text stays as it is. A quick search for the old names across the project would catch any other comments that still use them.